The hand-kept authoring components in the NORDEVEX code still name their conversion parameters with a leading double underscore, such as __entity, __dstManager and __conversionSystem. That breaks our naming conventions and reads poorly. I want plain parameter names everywhere, with no change in behaviour.

The Convert method on the HybridScaleVector authoring component takes __entity, __dstManager and __conversionSystem. It builds a NORDEVEX.HybridScaleVector from Value and adds it with __dstManager.AddComponentData. Dropping the double-underscore prefix is a pure rename. Parameter names are not part of an interface implementation's contract, so the conversion interface is still satisfied. Nothing in the body shadows a field, so entity, dstManager and conversionSystem resolve cleanly. The RegisterBindingAttribute fields and the Value copy stay exactly as they are.

I do this across all the sibling authoring components at once so the codebase is consistent, rather than leaving a mix. That means PlayBackSpeed, ThicknessScale, Progress and the rest. It also covers the larger ones: the local __data in the projectile authoring and the __referencedPrefabs parameter of DeclareReferencedPrefabs get renamed as well. A build passing is the main check. A conversion test can confirm the converted entity still carries HybridScaleVector with the authored float4 Value.